The test suite has two separate static helper classes for building scenes. Ending-related tests use one, and gallery and menu tests use another. The same ideas go by different names in each, and some names clash with what they mean, such as `Scene` for the current scene name and `Camera()`. I want one shared helper surface with consistent, unambiguous names, so tests read the same everywhere and are easier to write.

Today the progress, endings and whistle tests do `using static EndingScene` and call `Gameplay()` to boot a level and get the hero. They read `Scene` to assert the active scene name, for example "6.Ending" or "3.Gallery", and the whistle tests call `Camera()`. Gallery tests instead qualify every call through `MenuScene.` (`Inactive`, `Child`, `Set`, `Node`, `Text`, `Term`, `Options`, `Events`). The two helper classes overlap, and the names are a problem. `Scene` as a property is confusing next to a class that is also about scenes. `Camera()` shadows UnityEngine's `Camera` type. `Gameplay()` reads like a noun rather than an action, and it sits next to the "5.Gameplay" scene string.

I plan to merge both classes into a single `Scene` class. In it, `Play()` replaces `Gameplay()`, `Current` replaces the `Scene` property, `MainCamera()` replaces `Camera()`, and `NewEventSystem()` replaces `MenuScene.Events()`. Every test file then switches to `using static Scene` and drops the qualifiers. This file only needs the import swapped and call sites renamed. Its behaviour must stay identical: the ending unlocks, the banner toggles, and the scene assertions remain the same. Other test files need the same sweep, and the helper class itself needs the renames. I still need to check that `Current` or `Play` do not collide with other statics in scope. No new tests are needed. The existing assertions passing unchanged is the check that the merge lost nothing.